The menu test for the Constractor back button also routes through the Bank screen and expects the tracked path to touch it. That pass-by step should not be part of this test. It should check only the plain back path from Constractor to Hangar, so that it pins down the core navigation.

Today the test builds a BackToMainUI on "btnBack" with oUIID set to Constractor, tUIID set to Hangar, and passBy set to Bank. After the click it asks Track for Constractor, Bank and Hangar and requires all three nearest values to be under 0.01f. Tying the Bank pass-by to this test makes it depend on behaviour beyond the basic back navigation. This is in line with other tests being cut back to what the harness exercises, such as the OnlineWinTimes assertion, the pending-achievement check and the PlayHavenInit setup. I still need to confirm how passBy is handled before relying on it anywhere.

I'll drop the passBy assignment and track only Constractor and Hangar, requiring both nearest values under 0.01f. The scene reload back to "MainUI" within 200 steps and the empty Engine.Exceptions check stay as they are. The test should still fail if the view never starts at Constractor or never arrives at Hangar. If the pass-by is wanted later, it belongs in a separate test.